The lists behind the PLU window (units, classes, the class filter, labels, barcodes, tax types, and the date, time, level and sort choices) are meant to come up ordered by their ID or by their Value. Today each sort order is set in the middle of the window's setup, before the binding sources have finished initializing, so the order probably does not take hold reliably. Every one of these lists should open in its intended order. The PLU list itself should keep its empty sort, and the existing label filters should still apply.

At present the setup code for the PLU window gives each BindingSource its DataMember, its DataSource and sometimes a Filter, and then sets Sort right there. The window is split over several designer parts, and the same thing happens in each of them. Examples are barcodeBindingSource1 and barcodeBindingSource2 on "BarID", labelBindingSource1 and labelBindingSource2 on "LabelID", unitBindingSource on "UnitID", classBindingSource and classFilterBindingSource on "ClassID", and the uiDataSet-backed sources such as pLUPSDateBindingSource1–3, pLUPSTimeBindingSource1–2, pLU_TaxTypeBindingSource, pLUDFU/DFD and the DA_Sort sources on "Value". pLUBindingSource sets Sort to "". All of these assignments run while the sources are still between their ISupportInitialize BeginInit and EndInit calls.

I think this is the root cause. A BindingSource inside BeginInit holds back its list binding until EndInit. A Sort set during that window depends on the data member resolving to a table with the named column, and that probably happens too early to count on. The fix is to take every Sort assignment out of the per-component blocks and set them all in one place, after the last EndInit call (classFilterBindingSource's) and before ResumeLayout. By then every source is bound to its table, so the sort goes onto a live view. Filters such as "LabelID >=0 AND LabelID <= 99" and "[Name] <> '#NULL#'" stay where they are. Only Sort moves. pLUBindingSource.Sort = "" is carried over as it is, so the PLU grid stays in its natural order.

Another option is to set the sorts in PluForm_Load, after the ReadXml calls and DataSet_Refresh. But that would spread layout concerns into the event code. The tables there are filled later anyway, and a DataView keeps its sort across later fills, so setting the order once after EndInit is enough. I have to check two things. Every source named in the new block must exist in one of the designer parts, and none may be left with its old inline Sort. The Visual Studio designer may also rewrite InitializeComponent and bring the inline form back, so anyone editing the form visually needs to keep the block intact.

A test should build the form and then check each binding source. Its Sort should equal the expected column, and after load its list should come out ordered. For example, the PLU_PS_DateM entries should come in Value order, and the labels should come in LabelID order while still limited to 0–99. The test should also confirm that pLUBindingSource has an empty Sort and that its BindingComplete handler still fires.